The rendering code in ScoreTimelineChartControl that draws the absorption, absorption-strength, flow and intention lines is hard to read. Each of the four series is drawn by a near-identical block. The variables in those blocks carry numeric suffixes such as item2, x3, streamGeometry4 and streamGeometryContext2, and the absorption loop uses a vague item name. These names make the blocks look different when they are not, and they invite copy-paste mistakes. Please give the variables consistent, meaningful names across all four series. The chart must draw exactly as it does today.

Today the render method has four blocks in a row, one for each series: absorptionPoints, strengthPoints, flowPoints and intentionPoints. Each block checks that its list is non-empty and creates a StreamGeometry. It opens a StreamGeometryContext and loops over the points, mapping Time through TimeToX and the value through plotMid minus value over halfRange times plotHalf. It begins a figure on the first point and adds a LineTo for each later one. Then it freezes the geometry and draws it with that series' pen. Only the first block uses unsuffixed geometry names. The other three use streamGeometry2, 3 and 4 with matching context, item, x and y suffixes, and the loop variable is item or itemN throughout.

The suffixes are not needed. Each geometry, context and loop variable is declared inside its own if block, so the scopes are siblings and never nest. The same names can be reused in every block without shadowing or clashing. The figureStarted flag is already declared fresh inside each using block, so it already works this way. That shows the pattern holds.

The code suggests another route: pull the shared body into a helper that takes a sequence of points, a value selector and a pen. I'm not doing that here. The strength block differs because it clamps Strength to 0..100 before computing y, and it carries a comment about that. The four point types are also distinct records: AbsorptionPoint, AbsorptionStrengthPoint, FlowPoint and IntentionPoint. A helper would need a projection lambda or a shared interface, which is a bigger change than this task asks for. Consistent names also make that later refactor easier, because the blocks will then differ only where they really differ.

So the plan is a pure rename. In every block the geometry becomes streamGeometry and the context becomes streamGeometryContext. The loop variable becomes point, and the coordinates become x and y. The absorption block only needs item renamed to point, since its other names already match. The strength block keeps its local strength variable and its comment. The pens stay where they are: AbsorptionStrengthLinePen for strength, FlowLinePen for flow and LinePen for intention. The Freeze calls and the isFilled, isClosed, isStroked and isSmoothJoin arguments are unchanged.

The only real risk is a slip during the rename. A block could freeze or draw a geometry left over from another block, but the compiler rules that out because each name lives only in its own scope. A block could also pick up the wrong point list or pen. I'll check each block's list, pen and Y formula against its current form. That matters most in the strength block, whose y must still use the clamped strength and not point.Strength. Nothing outside this method should need to change, since these are all locals.

A test should pin down that output is unchanged. If the project has a way to render the control to a bitmap or inspect its DrawingContext calls, a fixture with a few points in each series should give the same geometry and pen per series before and after. It should include a strength value outside 0..100 to confirm the clamp still applies. An empty series should still draw nothing, and a single-point series should still produce one figure with no line segments.